The chunked-upload code keeps its count of finished chunk uploads in a static field named `y`. Each chunk upload also uses a local WebClient named `n`. Neither name says what it holds, so a reader has to go back to the doc comment or trace the completion handler to see that `y` is compared with `max` to find the last chunk. I want both to have descriptive names so the upload logic reads on its own. How uploads, progress reporting and the final post behave must stay exactly the same.

Today a static int `y` counts completed chunk uploads. It is reset to zero beside `max` and `failed` before a file is read. The completion handler increments it atomically with Interlocked.Increment, keeping the result in `done`, and compares `done` with `max` to decide whether to post the entry. The handler also reads `y` when it sets the progress bar value through the Dispatcher and in a Console.WriteLine next to `max`. In Post, each chunk starts a thread that creates a WebClient `n`, wires up the progress and completion handlers, and calls UploadDataAsync with the escaped file name and chunk position in the query string. The logic is fine. The problem is only that `y` and `n` carry no meaning, which matters most in code where static counters are shared across many concurrent callbacks.

I am renaming `y` to `finished`, since its doc comment already calls it the count of finished chunk uploads, and `n` to `client`. This is a pure rename. Every place that reads or writes the counter keeps its role, including the Interlocked call by reference and the reset. The progress bar and log line read the renamed field the same way they read `y` before. I am not touching `max`, `failed`, the thread-per-chunk structure or the connection limit, because changing any of those would alter behaviour and goes beyond this task.

The edge case to watch is a missed reference. The field is static and private, so its uses should all be in this class, but I still need to search the rest of the class to confirm nothing else touches `y`. A test should confirm that behaviour is unchanged: after a fresh read the counter starts at zero, and the entry is posted only when the count of completed chunks equals `max` and no chunk has failed.